When the create-computer-variable activity succeeds, it reports nothing back to Opalis. The caller has no published data to pass on to later steps: not the variable name, not the value, not the machine it was set on. Successful runs should publish these three values. The console driver that exercises the activity should print them along with any errors. The driver should also stop carrying a hard-coded user name and password.

Right now the activity commits the MachineVariables array with Put and then says nothing, so a caller only learns about failures. I want three values published after the Put: "Variable Name", "Variable Value" and "Machine Name". They go after the commit so they only appear once the write has happened. A failure, such as a non-numeric Integer value, should still produce only an error and add nothing to the settings. The driver echoes each input line, then prints host.Errors, so it needs to print host.Published as well. Concatenating the two keeps one loop and one indentation style.

The driver also connects with "admin"/"secret", both in the WqlConnectionManager and in the ConnectionCredentials. I'll pass null for both and set only SCCMSERVER. I should probably check how the activity treats an empty UserName and Password. The tests should pin down the exact published strings for a string variable, Integer and Boolean values being appended, a machine name containing a quote and a backslash, and a bad number giving one error, nothing published and no variables added.